The converter that decides whether a drive entry is usable compares the drive's type against the bare numbers 1, 2 and 3, and it names the variable `driveBackup` even though it holds a drive. Make the type checks readable and tied to the shared drive-type definitions, without changing behaviour.

Right now `Convert` pattern-matches the value as a `DriveEntity` and checks `Type`. It returns `GoogleDriveAuthenticator.IsValid()` for 1, `DropboxAuthenticator.IsValid()` for 2 and `OneDriveAuthenticator.IsValid()` for 3. Any other type falls back to the entity's `Enabled` flag, and a non-drive value gets `DependencyProperty.UnsetValue`. Nothing is broken. The problem is that the raw literals silently duplicate the meaning of each provider type. If those codes are ever renumbered elsewhere, this converter would drift without any error.

I'll compare against the existing `SerializableEntity.DRIVE_TYPE_GOOGLE_DRIVE`, `DRIVE_TYPE_DROPBOX` and `DRIVE_TYPE_ONEDRIVE` constants instead. I'll also rename the pattern variable to `drive`. I still need to confirm those constants actually equal 1, 2 and 3; otherwise this isn't a pure refactor. The fallback and the unset-value paths stay as they are. A test should feed each of the three types plus an unknown type and a non-drive object, and check that each routes to the expected authenticator, to `Enabled`, or to `UnsetValue`.